The test helper that makes an arrow strike a target is unreliable. It fails with "no flying arrow" when it is called just before the shot is actually fired. It can also pick an arrow from the target's own side, which Unity's physics would never let collide with that stickman. The helper should behave the way real physics delivers hits, so that scripted test scenarios are not flaky.

Right now `hit` takes the last `ArrowController` whose status is `simulating`. It teleports that arrow onto the target's `Collider2D`. If no arrow is in flight at that exact moment, it throws. This causes two problems. First, a test that triggers a shot and then immediately calls `hit` can run before the arrow spawns. Second, the newest flying arrow may belong to the target's own team. The project's layer collision matrix keeps ArrowA off StickmanA and ArrowB off StickmanB, so a hit from such an arrow is one the game could never produce.

I will work out the arrow layer that matches the target's layer and skip arrows on it. A target on neither stickman layer gets no filter. Rather than retrying the whole call, I will poll the search each `Host.Frame()` for up to 300 frames, which the comment describes as about 5 s. I only wait when the collider exists, so a missing collider still fails at once. The same exception text remains when time runs out. A test should confirm that an own-side arrow is ignored and that an arrow fired a few frames after `hit` is called still lands.